Selecting a camera by index does not work as expected: whatever index the caller requests, the selection logic overwrites it with the previously stored `_selectIDDevice` value, so the wrong device (or the old one) stays selected. Callers should get exactly the device at the index they asked for, including after a rescan.

In the device-selection method, both branches assign `index = _selectIDDevice` before the bounds check. One branch handles a non-empty device list. The other runs when the list is empty, and it calls `scanForDevice(supportWia, reverseList)` first. Because of that assignment, the `index` value coming in, probably a parameter, is discarded, and `_selectDevice` is always set from the stored field. The fix is to drop those reassignments so the requested `index` is used directly. The existing `index >= 0 && index < devices.Count` check still protects against out-of-range values and against a rescan that still finds nothing, in which case no device is selected. Callers that relied on the stored field probably need a look, and possibly need to pass `_selectIDDevice` explicitly.

Separately, the two `TransferFile` calls cast `eventArgs.Handle` to `object`. I am dropping that cast so the handle's own type is passed and the compiler picks the matching overload. A test should pick several valid indices and check that `_selectDevice` matches `devices[index].Item1`. It should also check that an out-of-range index leaves the selection unchanged.